Extenders report a successful RegisterDependency, Init and ShutDown through many different success values of the registration Error type, such as None, NO_ERROR, OK, ok, Success, okay, eNoError and ALL_TOGETHER_NOW. Every extender should report success the same way, so the code is easier to read and to check.

This extender's RegisterDependency-style method (the one that adds the EStoreToolsViewCommands to the CommandRegistry), its Init (which ends by calling MTBFTools.MTBF_StartNG) and its ShutDown (after SmartMessageManager.Shutdown) all return Error.None to mean success. The other extenders use a mix of these aliases, so anyone reading an extender, or comparing a result against success, has to know that all of these mean the same thing. I'll use the single name NoError everywhere, since it says plainly what it means. I won't pick one of the existing aliases instead, because names like ok and Success differ only in casing or wording.

In this file the change is a one-word edit at each of the three returns, and behaviour should stay the same. Real failure codes such as SERVICE_BLANK elsewhere stay as they are. The Error enum probably still needs a look: it must define NoError with the same value the old aliases had, and if the aliases are dropped, every remaining user must be updated too or it will not compile. A test should pin down that NoError equals the former success value, so callers checking a startup result still see success.